The document's process-state field (`estadoproceso`) is being widened from short to int, and the message-box helper's yes/no callbacks are being renamed to positive and negative actions. This view model still reads the state into a short and passes `okAction`/`cancelAction`, so it no longer builds against those changes. It should compile again and behave as before. The "document must be processed" check must still reject unprocessed documents with the same message. The return-warehouse confirmation must still reassign warehouses on "yes" and raise the validation error on "no".

Today the two document-processed checks declare `idprocesoactual` as short and fill it from `OC.documento...Select(d => d.estadoproceso).SingleOrDefault()`. With `estadoproceso` becoming an int, that narrowing assignment is a compile error. The simplest fix is to declare the local as int. Casting the query result back to short would hide any state value above the short range, and the rest of the code has no need for short. The comparison against `(short)EstadoProcesoSistema.Procesado` can stay as it is, because the short constant widens to int. The companion purchase-order view model makes the same change to its `estadoProcesoSistema` locals, so this keeps the two consistent.

Some edge cases stay unchanged. A missing document still yields 0 from `SingleOrDefault`, so it is rejected unless 0 happens to be Procesado. `Enum.GetName` still gets a boxed integer, now an int instead of a short. I expect that to resolve to the same names, but I'll confirm it doesn't throw when the enum's underlying type is short. An unknown value can still produce a null name in the message.

The return-warehouse confirmation calls the message-box helper with `okAction:` and `cancelAction:` as named arguments. Those parameters are probably renamed to `positiveAction` and `negativeAction`, so I rename the arguments and leave the lambda bodies alone. Other callers of that helper across the project probably need the same rename, so I'll search for them. A test should check three things: a non-processed state still throws with the state name in the message, the "yes" path reassigns the warehouse, and the "no" path raises the `ValidationException`.